The firmware upload in UpdateWavescan can report success when it has failed. Device-side errors returned by SendRs232Data are ignored. An exception caught during the upload still ends in a true return. Giving up after 10 retries leaves the device in serial/system mode. A missing internal uC firmware does not set HasError. Callers need a reliable failure result, and the device should be left in normal mode.

Today the block loop calls Communication.SendRs232Data and throws away its result. A block only counts as failed when an exception is thrown. A string the device sends back to describe a problem never reaches the retry path. So I turn a non-null return value into a ProtocolException inside the try. That way it goes through the same restart-and-retry handling as any other failure, and its message ends up in InfoText. After 10 failures on one block the method returns false but leaves serial mode on. I call SetSystemCommand(Id, false) and StopRs232(Id, false) before returning. The sibling MicroWaveScan updater passes true to StopRs232. I keep false here, but what that flag means probably needs a look. The outer catch sets HasError and then falls through to "return true". The comment on it even tells callers to check HasError. Returning false there lets the return value alone signal failure, and I update the comment. In the branch for missing uC firmware, HasError should also be set. Callers of this method probably need checking for reliance on the old always-true result. Tests should cover three cases: a non-null SendRs232Data result causes retries, ten failures end serial mode and return false, and an exception returns false.